The phone scene's kickoff story is a single pushed line from Ava, and the two day scripts do nothing. That leaves the phone's real features untested: queued messages, a group thread, a three-way choice, a photo request with right and wrong answers, gallery unlocks, character knowledge and alerts. The story should use all of them, and the day scripts should each send a line.

A save made while the story waits on a node must resume at that same node after reload, not restart. Saves from older builds, where Ava's thread holds only the welcome line, must not be left stuck. They should start the story again.

Right now `NewScript` creates a `Script` with a fixed `scriptID`, calls `CreateEntryNode`, and can hang one command node off the entry's "Next" port. The kickoff uses it for a single `PushNode` ("Hey, welcome aboard.", 2f). `Day1` and `Day2` get no command at all. Nothing in the scene ever reaches a waiting node. A save therefore never has to name one, and the resume path goes untested.

Saves name scripts by id, which is why `scriptID` is fixed, and they also name a waiting node by id. Those node ids are only stable if the graph is rebuilt identically on every load. My reading is that node ids come from `UnityEngine.Random`, but I still need to confirm that in `GraphNode`/`CreateEntryNode` before relying on it. If that holds, calling `Random.InitState(id)` at the top of `NewScript` makes each script's node ids a function of its script id and the order nodes are created. The order matters. Reordering or inserting steps in the kickoff later will change the ids and orphan saves that wait on the old ones. The doc comment should say the ids are seeded so that nobody treats the sequence as free to shuffle.

A longer story would quickly outgrow the one optional command in `NewScript`. Adding more parameters to it would not help, because the story branches: `QueueChoiceAndWait` has Next_A/B/C, and `QueuePhotoRequestAndWait` has Next_Correct/Next_Incorrect. I'll pull the command-node building into a `Then(from, port, command, values)` helper that returns the new node so calls chain. It gets the script back through the node's graph reference, skips `MetaDataParameter`s the same way the current code does, and connects the given port to the new node's "Last". `NewScript` then just calls `Then` on the entry node.

The story itself goes in `KickOff`. Ava's push comes first. A side branch then feeds the Party thread (a knowledge unlock line, Ben's welcome, a video message), and Ava asks about Friday. The choice's three answers each get their own reply, and B and C connect into A's follow-up so all three converge on the photo ask. Before the request, two photos are unlocked so the gallery offers a right answer and a wrong one. The request expects 200000001. The incorrect path replies "That's a receipt." The correct path thanks the player, reveals all of Ava's card via `QueueCharacterKnowledge` with `ContactFlagType.All`, and queues an ECorp alert. The day scripts each get one `QueueNode` line to Ava.

Older saves, made when the kickoff was one line, now look like a story that has already ended while most of the new content is unreachable. I'll add a `FlipperSaveSaver.RecoveryProfile` for the Ava thread. It keys on the welcome text with nothing queued or open and sets `scriptToStart` to the kickoff, so such a save starts the story again. I need to check how `mustBeFewerMsgsThan` counts against the thread before settling on 1, so that the profile matches exactly the one-line case and never a save that is genuinely mid-story.

The test should pin down resumption. After sign-up and the return to the main menu, it records the single script state's `nodeID`. After reloading the Phone scene and running for a moment, it asserts the same `nodeID` is restored. That shows the waiting node ran again rather than the kickoff restarting. The existing assertions on `finishedSignUp`, the hidden intro storyboards and the main menu screen stay as they are.